The input handling code has redundant noise. On key release and key press, the control degree is written twice in a row. The joystick polling also casts axis readings to float when they are already floats. Tidy these up so the intent reads clearly and behaviour stays exactly the same.

In the key-release path, _controlDegree[control] is set to 0. Then _keyControlState[control] is set to false. Then _controlDegree[control] is set to 0 again before FireControlUp and FireControlChange run. The key-press path does the same with 1 and true before FireControlDown. The second write stores the same value to the same slot, and nothing reads the array in between, so dropping it changes nothing. I keep the first write so the degree and the key state are updated together, before the events fire.

In PollJoystick, the horizontal and vertical readings from joystick.GetAxisPosition are cast with (float) into a float local. The return type is probably already float, so the cast does nothing. I still need to confirm that type in the joystick API, because if it returns double, the build would fail without the cast. The 0.7 threshold checks and the SetJoystickControlDegree calls stay as they are. No new test is needed. Existing checks should still pass: after a key down, the degree reads 1 and the state reads true when the events fire, and after a key up they read 0 and false.